The test that starts the game and waits for its window builds the same xwininfo launch settings again on every pass of its polling loop, even though they never change. This is wasteful and hides the loop's real work. The settings should be prepared once per test run.

Right now ProgramStartsWithItsWindowAndKeepsRunning starts the program under mono, then polls up to 60 times with a 500 ms sleep. On each pass it creates a new ProcessStartInfo for "xwininfo -root -tree". It redirects standard output as UTF-8 and sets LC_ALL to C.UTF-8 so the title "Välj högre eller lägre" prints as it is. Then it starts the process and checks the output for the quoted title. The start info only describes how to launch the tool and depends on nothing in the loop, so rebuilding it 60 times adds noise and nothing else.

I'll move its construction and the LC_ALL setting to just before the loop, inside the Try, and keep starting a fresh Process from it on each pass. Reusing one ProcessStartInfo across several Process.Start calls should be fine, because each call still gets its own redirected output stream, and the Using block still disposes each process. The test should behave exactly as before: it detects the window by its title in the xwininfo output.